The mission generators produce nothing today. The plane generator's DoGen returns null, and the copter and VTOL generators return default. A survey route has nowhere to live and cannot be turned into mission lines. The generators should take a route of waypoints and emit takeoff, route and landing or return lines. After a break, a resumed mission should continue from where it stopped, so that a survey does not have to be flown again from the start.

The base generator has Pos2Str and a virtual DoGen that returns null. There is no list of waypoints, and nothing builds a route. BreakType, BreakLineIndex and BreakPos already exist on the base, so I can use them for resume handling. I'll add a WayPoints list, where each point's Alt means flight altitude above home. I'll also add a Line helper that formats a command, its position and a one-decimal altitude in the invariant culture. The shared route logic goes in a protected GenRoute in the base, so that only takeoff and landing differ per vehicle. Plane lands at the first waypoint, copter ends with RTL, and VTOL wraps the route in TRANSITION lines.

For Resume, I only skip ahead when BreakLineIndex is greater than 0 and less than WayPoints.Count. Otherwise I fly from the start, which also covers Restart. The resume WP at BreakPos borrows the altitude of the waypoint it heads to. An empty route gives an empty list, not null. Tests should pin down the resume start index, the extra BreakPos line, out-of-range indices, and number formatting under a non-invariant culture.